Tests have no easy way to drive the main window the way the program itself starts it, with specific command-line arguments. They also cannot exercise its private behaviour. Tests need both, so startup and internal handling can be checked without launching the real executable.

The test helper class already has utilities such as one that shows a form with a timer and a Sheet helper that builds a hosting Form. None of them builds WindowsApplication1.Form1 as the program's entry point would. I set Form1.Args to an array whose first element is the program path, "WindowsApplication1.exe", followed by the test's arguments. This probably matches how Main passes Environment-style arguments, where index 0 is the executable. I still need to check that Args is settable and read at load time. Then I call Show and Application.DoEvents so the Load handlers run before the test inspects the form.

For private members I add a reflection call helper. It walks up the type hierarchy so that methods declared on base classes are found. It matches by name and parameter count only, which is ambiguous for overloads that share an arity, but that is enough for now. When the invoked method throws, I unwrap TargetInvocationException and rethrow the inner exception, so tests see the real exception type. If no type in the hierarchy has a match, the helper throws MissingMethodException. A test should pin down argument handling at startup and exception unwrapping.